The house-ad banner leaks and repeats state between requests. On start it fetches its picture twice, because Start and the first Update each ask for it. Tapping the ad reuses the picture request's form, so redirect_id gets attached to it. A second tap then sends redirect_id twice, and the next reload carries a stale redirect_id. Each request should carry only its own fields: one picture fetch at start, and identical redirect bodies on every tap. Reloads should carry no redirect_id.

Right now getRedirect does `formRedirect = form`. That assigns the same WWWForm object rather than copying it, and the existing comment says so: redirect_id goes into the icon form too and is sent again with later requests. The request that builds the picture form also adds fields to the existing `form` without starting fresh, so repeated builds keep piling up fields. Separately, Update probably decides whether to call createBanner from `_bannerCreated`. The showbanner path starts the coroutine without setting that flag, so the first Update starts a second fetch. The test today even encodes this as "Start and the first Update each ask".

My fix is to start a new WWWForm before the query fields are added, and to build formRedirect as its own new form from global_app_query plus redirect_id. Copying fields out of `form` is the alternative the code hints at, but rebuilding from the global query keeps the two forms fully independent. The same parse skips empty keys, as the existing loops do. I set `_bannerCreated = true` right after starting the coroutine. I also Destroy the old tempImage before each reload, so textures don't pile up. The same missing fresh form exists in appSpot and QualatraAdsManager, and appSpot also has the same form aliasing, so those get the same treatment. The ads manager's list request should post the form it builds. The top placements should also set adBackgroundY like the others do.

The test should pin down three things. First, exactly one picture request at start, and its body has app_id=7. Second, two taps both send the body exactly "app_id=7&lang=de&redirect_id=houseads.pl". Third, the reload request after the timer expires has no redirect_id.